Tests leak state into one another. The achievement and tutorial managers keep their records for the whole program run, so progress unlocked or completed in one test is still there in the next. Each test should start with fresh managers so results don't depend on the order tests run in.

The test setup already resets global state before it starts the server and boots the host: it clears HttpGameServer.URLBase, calls InGameData.Initialize and GlobalVar._init. AchievementManager and TutorialManager are probably lazily created singletons held in a private static field named instance. Nothing in this setup touches them, so whatever an earlier test recorded survives into later ones. Neither class seems to offer a public reset, and I'd rather not add test-only API to game code. So from the test setup I clear the private static instance field through reflection. That should make the next access build a fresh manager.

The reset has to happen before GameServer.Start and GameHost.Boot, because booting may touch the managers. I still need to check that both classes really use a field called instance. If the name differs, GetField returns null and setup fails with a null reference, which at least makes a rename visible. I should also check that nothing else holds a cached reference to the old instance. A test should unlock an achievement or finish a tutorial step in one run and confirm the next test starts clean.